The FusePlayer solution does not build because `MainWindow`, which is split across several partial files, declares some fields and properties more than once. Shared state such as the library file cache and the selected media library should each be declared exactly once, so the window compiles again.

This partial of `MainWindow` declares `_libraryFileCache` as a readonly dictionary with no initializer. It also declares `_selectedMediaLibrary` and `_libraryDetailSeasons` as auto-properties. Another partial declares `_libraryFileCache` again, with `= new()`, and declares `_selectedMediaLibrary` too. Two declarations of one name in one class give duplicate-member errors. That partial also declares a nullable `_mediaRepository` and a `Playlist` property, which clash with declarations elsewhere.

I keep one owner per member. For `_libraryFileCache` I keep the copy that has the initializer, so the cache is never null. I drop this file's copies of `_selectedMediaLibrary` and `_libraryDetailSeasons`. Because the other partial drops its `_selectedMediaLibrary` as well, I still need to confirm that some other partial declares it, and declares `_libraryDetailSeasons` with a sensible default. I keep the non-nullable `_mediaRepository` here. The clearest test is a clean build, plus a check that the file cache is usable straight after construction.